Saving a KP nominee before looking them up should show the usual prompt to click search and add the employee. Today the save probably fails with an error instead, so the user never learns what step they skipped.

The save routine builds nDate from txtU1 before it checks anything. It takes `Mid(txtU1.Text, 9, 4)` and `Mid(txtU1.Text, 13, 2)`, which read the year and month out of the NIP, and passes them to DateValue. If the user opens a new entry with btnUt and saves straight away, txtU1 is empty or holds no valid NIP. Those Mid calls then give empty or meaningless pieces, and DateValue probably throws. The `txtU2.Text = ""` guard, which focuses btnUr and jumps to SELESAI, never gets a chance to run.

The cheapest fix is to compute nDate only after that guard passes. By then the lookup has filled txtU2, so txtU1 probably holds a full NIP. I could wrap DateValue in its own check instead, but the existing guard already states the precondition. nothing between the guard and the assignment uses nDate.

A test should cover this path: open a batch, press btnUt, press btnUs with no lookup. It should assert that a message containing "Klik cari untuk menambahkan pegawai" appears and that no exception escapes.